Several scripts contain dead assignments that do nothing: a value is written and then overwritten before anyone reads it, or fields are set that nothing seems to use. This makes the start and game-over flow and the layout code harder to follow. Remove them without changing how the game behaves.

In the game-over branch of PlayScript, StepCount is set to 1.0f and then set to -1f a few statements later, with nothing reading it in between, so the first write does nothing. The start branch, entered when StepCount <= 0f, also sets StepCount to 1.0f. I still need to check that it is reassigned later in that branch before anything reads it. The GuiScoreTitleWidth, Height, StartX and StartY values are set during setup, the first two from Screen.width. They are probably never read for drawing, but I need to search for readers before dropping them. If they turn out to have no readers, the field declarations could go later, but I will keep this pass to the assignments.

The same cleanup belongs in other scripts. MenuScript sets DevScale from 1280 and then straight away from 720. MakeCube sets count = 0 and x = 0 just before for-loops that initialise them anyway. I am only removing writes, not reordering any logic. A check should confirm that starting a round, the game-over dialog, menu scaling and tile dealing all behave exactly as before.